ProcurementContractEditController is spread across many source files, each declaring the class without the partial modifier. As it stands, this is a set of duplicate class definitions. The pieces need to merge into one controller. Otherwise the tendering MVC project cannot build, and the contract edit screen cannot work.

Every file that contributes to ProcurementContractEditController declares it as a plain public class deriving from ProcurementContractEditControllerGenerated. Some files spell the base as Generated.ProcurementContractEditControllerGenerated, but that looks like the same type. Without partial, each declaration is a separate definition of the same name in AlneDex.ContractsManagement.Mvc.Tendering.Controllers. That is a duplicate-type error, not a merged class. The fix is to mark every declaration partial so that the overrides and helpers in all the files combine into one type. Renaming or splitting the controller would break the generated base's expectations and the routes.

All partial declarations must agree on the base class, so the mixed spellings have to resolve to one type. This file also has a contractChangedState field whose comment says it is "set elsewhere". The field probably duplicates a member in another part, so I'll drop it here and check that a single declaration remains. The real check is a clean build, plus confirming that no member is defined twice across the parts.